Calls into the Java runtime helpers clone, jloToString and getClass are cluttered with explicit casts to object on arguments that are already references. The casts add noise, trigger redundant-cast warnings and make these generated-style members harder to read and review. We want these call sites cleaned up consistently across the document types and the related config, xml and manager classes. Behaviour must stay exactly as it is: the clone check still runs before the shallow copy, ToString still returns the Java-style text, and the null-owner checks still fire.

In this file, several classes and their nested inner classes have the same boilerplate. MemberwiseClone calls ObjectImpl.clone((object)this) and then returns base.MemberwiseClone(). ToString returns ObjectImpl.jloToString((object)this). The constructors that take an owner (constr, kind) store it, return early when it is non-null, and otherwise call ObjectImpl.getClass((object)x) on the null value so that it throws. Every one of those arguments is already a reference type. Because an implicit conversion to object exists, the casts do nothing and only produce redundant-cast noise.

I am dropping the casts and leaving everything else alone. There is one thing to check. If ObjectImpl had overloads for more specific parameter types, removing the cast could send a call to a different overload. I assume these helpers each take a single object parameter, but I still need to confirm that no overload of clone, jloToString or getClass accepts a narrower type. The getClass calls matter most. They exist only to throw when the owner is null. A null argument still converts to object without a cast, so the guard keeps working as long as that same single-object method is what gets called.

The same cleanup is being applied to the config, xml, manager and mode/mapping files. Some of those use the capitalised Object alias, and I treat it the same way. I am not touching the early-return conditions, the attributes or the ordering of the clone check before the shallow copy. For tests, I want three checks. A null owner passed to these inner-class constructors still raises the same exception. ToString still yields the Java-style text. MemberwiseClone still runs the clone check before copying. A build with warnings enabled should also come out free of the redundant-cast warnings.